The response parsing and native-buffer cleanup code in NemesisCore carries redundant temporaries: an intermediate integer error code and a rebuilt pointer just to free a buffer. I want it simplified so it reads clearly, with unchanged behaviour: same error-code checks, and the buffer is still freed.

In the deserialise path, the error code is parsed into a local int, cast into m_ErrorCode, and then the raw int is compared with 0. I can assign the cast result directly and test CommandErrorCode.CMD_NO_ERROR == m_ErrorCode instead. This probably assumes CMD_NO_ERROR has the value 0, which I should confirm in the enum. In the update path, a new IntPtr is built from valueNative only to pass it to Marshal.FreeHGlobal. valueManaged is probably the IntPtr returned by StringToHGlobalAnsi, so I can free it directly. I need to check that valueNative is just that same pointer cast and is never advanced, or the two would differ.

The neighbouring files get the same treatment, such as dropping redundant casts, ternaries and redundant locals. A test should confirm that error code 0 still reads the data block, that non-zero codes skip it, and that repeated updates do not leak.